The Exact Financials download only carries the webservice URL into its connection settings. The access token from the configuration never reaches them, so calls to Exact cannot authenticate with it. The access token from the configuration should travel with the connection settings, the same way the other downloaders carry theirs. The rate-limit settings should also be able to give a short readable title for logging and file naming, like the paging and limit classes elsewhere.

Right now StartDownload builds a fresh ConnectionSettings and copies only WebserviceUrl from the ExactFinancialsRestConfig. It then keeps the config and the IDefinitionSource and returns the lazy iterator. ConnectionSettings has fields for the webservice URL and a resource URL but nothing for a token, so the code that builds the requests has nowhere to read the token from. I am adding an access-token field with a property and a GetAccessToken method, matching the credential classes in FeedPager. Callers written either way will then work. StartDownload fills it from exactFinancialsRestConfig.AccessToken next to the URL, and I am updating the doc comment to say so. I still need to check that the Exact request code actually sends the token as a Bearer header. It should skip the header when the token is null or empty, as the Xero request code does, and not send an empty "Bearer ".

For RateLimitSettings I am adding a Describe method. It returns label when one is set. Otherwise it formats "Retries {0}, delay {1} ms: " from maxRetries and delayMs. Both are nullable, so an unset value prints as empty text rather than failing. A test should check three things. First, the connection settings carry the configured token after StartDownload, without enumerating the iterator. Second, a null token stays null. Third, Describe prefers the label and otherwise gives the formatted text, including the case where the values are null.